The game test harness cannot yet drive a multiplayer test in which the game's own screens host a session and a second screen manager in the same process joins it over the loopback transport. Key and pad presses only step frames back to back, so packets get no real time to cross. A session left open after a test probably keeps the port bound for the next one. Guide state is reset too late to be clean for the invite handling. The harness should let a host-and-join test over system link run reliably, repeatedly, in one process.

Today CTestGame calls Guide.Reset() in its own constructor body, then RunOneFrame and wires up the scripted input. C# runs a derived class's constructor body only after the base CCakeFightGame constructor has finished, and that constructor subscribes to invites. So the reset probably throws away state the game has just set up. To get the reset in first I need a field initialiser, because those run before the base constructor. An initialiser needs a value, so I'll wrap the call in a static method that returns a bool and keep it in a field. The constructor body then does only RunOneFrame and the input hookup.

Press and Pad each step two frames with the input held and then Frames(40) straight through, and RunUntil loops Frames(10) without pausing. On a single machine that is fine. Over the loopback transport, though, frames stepped with no wall-clock gap between them probably give the sockets no chance to deliver. I'll add a small settle helper that steps one frame and sleeps a millisecond, 40 times, and use it after the release in both Press and Pad. RunUntil gets a one-millisecond sleep between its 10-frame batches. That keeps the existing frame counts as they are and only adds real time. The test then sees the remote side's reaction before it asserts.

Each screen manager's NetworkSessionComponent holds a session in a private m_NetworkSession. If the game is disposed without leaving it, the port probably stays taken and the next multiplayer test cannot host. I'll override Dispose(bool) to dispose every such session before calling base.Dispose. I'll reach the field through the existing reflection helper Get, and take a snapshot of the components with ToList in case disposal changes the collection. The new multiplayer test should pin down the full flow: host, find and join, both ready into character select, and the client's character choice showing up on the host.